Every test class in the suite that points WELDATECApplicationSettings.RootFolder at a throwaway temp folder repeats the same setup and cleanup by hand. The copies have drifted: some skip the existence check before deleting, and some set the root inside a single test rather than in the constructor. I want one consistent way to get a fresh temporary root per test and remove it afterwards, so new tests stop copying the pattern and the existing ones behave alike.

Today SecurityFacadeTests builds its own _root from the temp path plus "facade-" and a GUID. It sets WELDATECApplicationSettings.RootFolder in the constructor, then in Dispose it logs out of SecurityManager and deletes the folder unconditionally. LicenceTests and DesignerManagersTests guard the delete with Directory.Exists, while LoggingTests, LocalizationTests and ProjectDownloadServiceTests only set RootFolder inside the test method. PlatformVariablesTests and FrameworkEntitiesTests also both copy the shipped stylesheet into the root. I'll pull all of this into a shared base class, TemporaryRootTests. Its constructor takes the folder prefix and sets RootFolder, so every test class gets its root assigned before anything else in its own constructor runs. Its virtual Dispose removes the folder, and it offers CopyShippedStylesheet for the two variable-manager classes.

Subclasses with their own teardown, such as SecurityFacadeTests calling Logout, override Dispose, do their work first, and call base.Dispose last. That order matters because logout or unloading may still touch files under the root. The base delete should probably tolerate a folder that was never created, since some classes checked for that. I'll keep the [Collection("WELDATECApplicationSettings")] attribute on each class because RootFolder is static. The existing tests are the check here: each should still pass against a fresh root and leave no temp folder behind.